The GNSS instrument wrapper cannot be created with a reference to the main DLS object, and it never sets up its simulator driver itself. Its driver property only accepts the older SimGEN driver type. Callers now use the GPS simulator driver, so the instrument needs to be creatable and usable with it.

Today the driver property setter casts any incoming value to SimGENDriver, and the comment above it says anything else throws InvalidCastException. The finalizer nulls m_SimGenObj. Nothing visible constructs the instrument with a DLSMain reference or creates the driver object. Now that the driver in use is GPSSimulator, assigning one through the property would fail the cast. I am changing the cast and its comment to GPSSimulator. I am also adding a constructor that takes DLSMain, stores it in DLSRef, and creates a fresh GPSSimulator. That way a new instrument always has a usable driver, and callers don't have to inject one.

The backing field m_SimGenObj probably still needs its declared type changed to GPSSimulator, and DLSRef has to exist as a member. Any code that still passes a SimGENDriver, or calls methods specific to SimGENDriver on the field, needs a look. A test should check that a newly constructed instrument returns a non-null GPSSimulator from the property. It should also check that assigning an object of another type still throws InvalidCastException.